Several members behind the conversion wizard's form have names that describe the wrong thing. The value that picks which export job runs is named as if it were a server type, the folder-language combo and its stored index are named after missing files and a generic step, the sender-filter checkbox carries a numeric suffix, and the checkbox that skips the target folder is named as if it created folders. Anyone reading the settings, caption or help-link logic is misled. The form should behave exactly as it does now, but every member's name should say what it actually controls.

Right now the action-button caption and the help link branch on ServerKind. When ServerKind is 32, 33 or 34 and per-mailbox output is checked, the caption becomes resource 2755. Help page 26304 opens for 31, 25699 for 29 or 35, and 51962 for anything else. The wizard's button handler also starts whichever job this value selects, so it is really the output kind and not a server type. StoreSelectedIndex copies cbFilesMissing.SelectedIndex into stepIndex. That combo seems to be the folder-language choice, which probably feeds the folder-name localisation tied to what is now ckFilterPST and LoadCaptions. Neither "files missing" nor "step" fits it.

The other controls are misnamed in the same way. senderCheckBox2 is the sender filter: it is toggled by the filter section's visibility handler and serialised next to senderTextBox. createFoldersCheckBox is hidden and cleared when linkedOptionCheckBox is checked. The export code only consults it for exportKind 11 or 24, to map standard folder names, so calling it a "no target folder" option describes its effect better than "create folders". The scan handler makes optionsGroupBox visible next to scanIndicator, and that group is the scan panel. I will rename ServerKind to OutputKind, stepIndex to folderLanguageIndex, cbFilesMissing to cbFolderLanguage, senderCheckBox2 to senderFilterCheckBox, createFoldersCheckBox to noTargetFolderCheckBox and optionsGroupBox to scanGroupBox. I will also update the file header and the XML comments that mention the old names.

I am deliberately keeping this to a rename and not restructuring anything. The caption and help-link branches stay with the same numeric values and the same resource ids. The settings writer still emits fields in the order the loader reads them back. Changing any of that would mix a behaviour change into what should be a pure readability fix. The magic numbers could become named constants later, but that is a separate decision.

The same pass has to cover the sibling files so the project still compiles. That means isPathDirty becomes filesPicked, deleteTargetPath becomes workFolderPath, the Add delegate becomes AddTreeNodeHandler, remainingAttempts becomes wizardStep, srcMboxFiles becomes srcPstFiles, and destDirPath becomes jobSourceDirectory. ckFilterPST becomes ckTranslateFolders and LoadCaptions becomes LocalizeStandardFolderNames. The control fields and their event wiring almost certainly live in designer code, and that code has to be renamed too. I still need to search for any use of these names as strings, such as Controls lookups by Name, reflection or resource keys, because a rename would silently break those.

Saved settings are the edge case to check. As far as the save and load paths here go, the file content is built from resource strings, separators and text-box values, not from control names. Files written before the rename should therefore still load into the renamed checkboxes in the same positions. I need to confirm that no other part of the format embeds a control's Name.

A test should pin down a few things. Saving settings and loading them back should restore senderFilterCheckBox and senderTextBox, and an older settings file should load identically. The caption should read 2755 only for OutputKind 32, 33 or 34 with per-mailbox checked, and stay at 2742 otherwise. The help link should choose 26304, 25699 or 51962 by OutputKind as before. Toggling linkedOptionCheckBox should still hide and clear noTargetFolderCheckBox. Starting a scan should still clear the tree and mailboxNames, show scanGroupBox and disable the button.